When a general MIDI control is mapped to a gesture whose secondary control is an OSC control rather than a MIDI one, handling the incoming MIDI value crashes. Such a mixed MIDI/OSC mapping should be handled like any other, so the wheel adjusts correctly.

In the branch for a `ControlMIDI` whose `TipoDeControl` is `TiposDeControl.General`, the code compares `ControlMIDI.Describe()` with `ControlMIDIGesto.Describe()` to decide whether both mapped controls are the same device control. It then falls through to a second check that compares `ControlMIDIGesto.Describe()` with `Descripcion`. When the gesture's secondary control is an OSC control, `ControlMIDIGesto` is probably null, because an OSC control is not a `ControlMIDI`. The first dereference then throws a null reference exception, before the second check is reached.

I am guarding the first comparison with a null check, so a missing MIDI secondary control simply skips the shared-value logic. For the second check, the secondary control is really the OSC entry, so I am taking its description from `_ControlesOSC[Nombre]` instead of `ControlMIDIGesto`. I still need to confirm that `_ControlesOSC` always holds an entry for `Nombre` on this path. It probably does when the gesture is OSC-backed. If it doesn't, the indexer would throw on a missing key.

A test should map a general MIDI control plus an OSC control to one gesture and send a MIDI value. It should pin that no exception occurs and that `WheelDelta` changes only when the OSC description matches `Descripcion`.